Copying a rate entity from another instance loses some surcharge settings. The offshore waiver, Saturday pickup waiver, OPA rate, OPA minimum charge and OPA waiver come out as zero instead of the source's values. That silently changes pricing for copied rates, so every field should carry over.

The copy routine calls a setter with the matching getter from the source for most charges. That covers fuel, offshore charge, Saturday pickup and delivery charges, ODA charge and ODA rate. The existing comments admit that opaRate, opaMinCharge and opaWaiver are skipped. They also say the constructor this path chains to does not set waiver defaults, so a skipped waiver ends up zero rather than the 10000 default. The offshore waiver and Saturday pickup waiver are skipped the same way. A copied rate therefore effectively loses those waivers and has no OPA surcharge.

The fix is to copy these five values explicitly next to their related fields and to reword the OPA comment so it no longer describes the gap. I prefer this to making the constructor set waiver defaults, because a copy should mirror the source, not reset to defaults. I still want to check that these setters and getters exist with matching types, and whether any other waiver fields further down are left out in the same way. A test should fill a source with distinct non-default values for all five fields, copy it, and check that each value matches on the copy.